Two-word figure names run together wherever the game shows them on one line. The names are stored with a line break for two-line labels such as the stairway doors. When the break is dropped for bubbles and hints, players see "Ada theInventor", "Marta thePoet" or "CaptainBrand". The tests currently expect these joined forms. The names should read correctly in both places: "Ada the Inventor" and "Captain Brand" on one line, with the two-line door labels still split where they are now. The tests should expect the corrected text, not the broken text.

Today a figure name like "Ada the\nInventor" is held with a bare line break between its parts. Two-line labels show it as is, for example the hallway_package door text "Your Hilarious\nUncle". Other places flatten it. The bubbleOnly text reads ". . . Ada theInventor". The past-encounter hint built by MentionPast and Hint reads "Marta thePoet" and "CaptainBrand". That flattening probably just drops the newline. Nothing sits on either side of it, so the words fuse. The tests in StairwayRoomTests assert exactly those fused strings, so they have been locking the bug in.

The cause is in the names themselves, not in how they are shown. A name split across two lines has no separating character except the newline. So I put a space in front of each newline, making "Ada the \nInventor" and "Captain \nBrand". Any path that removes the newline then leaves a single space, and any path that keeps it still breaks at the same spot. The other option is to have each flattening site replace the newline with a space. That means finding and changing every place that flattens: the bubble text, the hints, and probably more. It also risks double spaces if some names ever gain a space. Changing the names keeps the display code as it is. The only cost is a trailing space at the end of the first line of two-line labels, which should not show in a TextMesh.

There are edge cases. guiResponse currently shows "Ada, " followed by the answer. That is probably the first word of the name, found by splitting on a space, which comes before the inserted one. So it should be unaffected, but I still need to confirm how that first name is taken. Whatever copies a figure name into an EncounterObject's myFigure will now carry the space too, which is why the stored value becomes "Ada the \nInventor". Any other comparison against figure names elsewhere in the project still needs a look, so exact-match lookups don't quietly break.

Outside this file, the figure name data has to change to match. Only this test file is code, so the names presumably live in data or scene content. Inside the tests, the EncounterObject instances built by hand for the MentionPast and Hint checks must use the new spaced form. Otherwise they would not reflect real data and would pass or fail for the wrong reason.

The tests should pin down both views of a name. The stairway door label keeps its break, now with the space before it. The room bubble reads ". . . Ada the Inventor". The recorded myFigure in Globe.encounterList holds the spaced form. The hint and MentionPast sentences end in "Marta the Poet." and "Captain Brand." The response line still begins with "Ada, ". The checks on the hint's other wording, such as "something wise to" and "something very mean to", stay as they are.